In the matrix editor, choosing "save matrix data" when the editor holds no matrix (for example, after it has been given null or a value of another type) fails instead of doing nothing. The save action should just quietly do nothing when there is no matrix to export.

The setter of the editor's value property keeps a GeoMatrixF in m_Matrix only when the incoming value is one. Any other value, null included, empties the editor. The comment there claims that, after emptying, both the grid callbacks and export need a non-null matrix. The save handler, m_SaveMatrixData_MenuItem_ItemClick, copies m_Matrix into l_Matrix and at once reads NumLatPoints and NumLonPoints. So with an empty editor the menu click dereferences null and throws.

I am putting an early return in the handler when l_Matrix is null. The other option would be to leave a placeholder matrix in place when the editor is emptied, so export always has something to read. That would write a meaningless file, though, and the menu item probably stays clickable anyway. With the guard, export no longer relies on a non-null matrix. So I am narrowing the setter comment to say only the grid callbacks need one. A test should empty the editor, trigger the save item, and check that no exception is raised and nothing is written.